Moving an AGC slider before any channel is picked still writes a parameter under a malformed key. The key has an empty channel segment, such as "input..thrd", and it gets stored or sent to the device. With no channel chosen, the slider should write nothing and report "False", so stray keys never get into the device data.

SetValue takes the current DevMess and sets result to whether it is non-null. If it exists, it builds the key from type, channel and name, lowercased, and calls SetParam. Nothing checks the channel. When the page hasn't chosen a channel yet, channel is "", and the key becomes something like "input..thrd". That key lands in the data and goes to the device when send is true.

The fix is to fold an empty-channel check into result and then gate the write on result. That keeps a single source of truth for what the caller sees and whether anything is written. Callers that already treat "False" as "no device" will now also see "False" for "no channel". I check for exactly "", not null, because that is probably what the page passes before a selection. The doc comment needs to say this too. A test should call SetThrd with an empty channel, assert "False", and assert that Find("input..thrd") returns null. I still need to check that SetThrd and SetVolHighThrd go through this path.